The calculation result-set code imports and calls the runtime library under the `pritatix` namespace. The IKVM-backed runtime it builds against exposes these types under `java`, so the references need to point there for the project to compile and run consistently.

Right now this file pulls in `pritatix.util` for its collection types. When it fills the shared `indices` array from each calculation band's cell indices, it calls `pritatix.lang.System2.arraycopy`. The same `pritatix` prefix appears across many enum-style classes that extend `pritatix.lang.Enum`, copy their values with `System2.arraycopy` and look constants up through `Enum.valueOf`. Where they carry `Signature` attributes, those already say `Ljava/lang/Enum`, so the runtime names these types under `java`. Keeping `pritatix` leaves a namespace mismatch that probably breaks resolution.

The fix is a straight rename of the namespace root, with no behaviour change. The arraycopy arguments stay the same: source offset 0, destination `position`, length `indices.Length`, with `position` advanced afterwards. Aliasing `pritatix` to `java` would hide the mismatch instead of fixing it. Every file in the project that uses `pritatix` needs the same rename. A build plus an existing calculation result-set test should confirm the indices still fill in order.